The form in CRUD.1246.cs calls this model's list query with search filters, a row count and a page number, but the model has no member that accepts those arguments, so the form does not compile. It needs a way to fetch one page of rows in that order.

Right now the model builds its list query in ALL(search, pageNo, pageSize). That method executes the SysDataSP procedure and passes the session's user entry and session IDs, the search text, the page number and the page size. CRUD.1246.cs calls it with the arguments in another order: filters, then how many rows, then the page. It also calls it under a different name, AUTO. I don't want to write a second copy of the EXECUTE string, because the two copies would drift apart. A thin AUTO(search, take, pageNo) that forwards to ALL(search, pageNo, take) keeps one query builder. The parameter names say which number is which.

The risk is swapping the two integers. Both are ints, so the compiler can't catch it if take and pageNo get passed in the wrong order. A test should call AUTO with distinct values, say take 10 and page 3. The resulting string should end with @PageNumber=3,@PageSize=10 and otherwise match what ALL produces.